The squad unit display code is hard to read and review. Its local variables carry opaque names such as num, num2, flag through flag4, value through value3, ehp2, h and col, so it is unclear which equipment part is which, which boolean means "intact", and what each string holds before it reaches a label. I want every local in that refresh logic to have a name that says what it holds. The tooltip, label text, integrity bar, warning count and frame tint must behave exactly as they do now. Only readability should change.

The refresh method in CIHelperSquadUnit builds the unit's level and identification text. It reads EHP through DataHelperStats.GetUnitEHP and lets repairStatus override the normalized value. It fetches the "equipment_left" and "equipment_right" parts and composes a secondary line from their group names. It fills the integrity bar and percent label, then builds a warning tooltip from unitIssues and tints the frame by hue. The logic is sound, but the locals read as num, flag2, value3 and so on. To follow the equipment branch you have to keep in your head that flag is "left exists", flag3 is "left exists and is not wrecked", and flag2 is "right exists and is not wrecked". That asymmetry is easy to misread.

The fix is to give each local a name that states its meaning. Some names already exist in the method: armorIcon, weaponIcon, levelText, primaryText, ehpLimit. They pair armor with the right-hand part and weapon with the left-hand part. I'll follow that so value becomes armorName and value2 becomes weaponName. The booleans become hasLeft, hasLeftIntact and hasRightIntact, so the wreck check is visible in the name. I'll rename ehp2 to ehpNormalized, since the existing comment already explains it as a 0..1 fraction, and update that comment to match. The two counters become unitLevel and issueCount, the flag for issues becomes hasIssues, and the hue locals become hue and colorTinted.

I considered going further. I could pull the equipment-text composition into a helper, or flatten the nested ternary that picks the armor name, the weapon name or the joined text. I'm deliberately not doing that. A pure rename can be checked line by line, and any structural edit mixes a behavior risk into what should be a readability pass. The nested ternary stays; with armorName and weaponName it reads clearly enough.

Several behaviors must survive untouched. A wrecked part on either side is treated as absent, so its name and icon stay empty. When both sides are intact the right-hand name comes first, joined by the roster_unit_tooltip6_join string. Repair status still wins over the computed normalized EHP. hasLeft keeps its null-only meaning and hasLeftIntact still builds on it, so I must not fold the wreck check into hasLeft. The early return when unitIssues is null, its keys are null or there are none still sets colorFrameNormal. Only entries that resolve through DataMultiLinker increment issueCount. A count of zero, or a spriteWarningBackground alpha at or below 0, still falls back to the normal frame color.

The same cleanup applies to the sibling UI helpers so the codebase reads consistently. CIHelperSquadPilot gets pilotName, callsign, bioText, per-memory counts and health. CIHelperLoadoutEntry gets partLevel, rating, subsystemKey, subsystemName and labelOffset. In the pilot helper I have to be careful about which out parameter feeds which label. The one assigned to labelPrimary gets the callsign name and the one assigned to labelSecondary gets the pilot name, and the assignments themselves must not swap.

There is no new behavior to test. A useful check is to drive the refresh with a few representative units and assert the labels and colors come out the same. Cover left only, right only, both intact, one wrecked, a repair status override, and an issue list where some keys do not resolve. The assertions should pin down labelLeftSecondary, labelIntegrity, barIntegrity.valueRaw, labelWarningCount and spriteFrame.gradientTop. Beyond that, a clean compile and a careful read for accidental shadowing or a swapped left/right reference are the main safeguards.